The lists of card types, card processors and payment types should show "NO ASIGNADO" (code 0) first, followed by the rest in code order. Right now they come back in whatever order the query returned, with "NO ASIGNADO" at the end. That makes the combos inconsistent and the default entry hard to find.

In three places, each of these functions adds a "0" row to the table, sets dt.DefaultView.Sort = "Codigo", and then takes dt.DefaultView.Table.Copy. DefaultView.Table is just the underlying table, so Copy ignores the view's sort and keeps the rows in insertion order. The sort therefore does nothing, and the appended "0" row stays last. The fix is to use DefaultView.ToTable, which builds a new table from the view with the sort applied. The rest of the flow can stay as it is, including the ds.Tables.Add(dt.Copy). Running an ORDER BY in SQL would not help, because the "0" row is added in code afterwards.

One edge case: Codigo gets the string "0". If the column is a string type, the sort is lexical, and "10" would come before "2". I should still check the column type. A test should insert codes 2 and 1 out of order for TarjetaDE, Procesadora and TipoPagoDE, then check the names come back as "NO ASIGNADO", "CREDITO", "DEBITO".